The code that computes the hex-tile centres for a world position and the position it looks at wraps `Column` and `Row` in explicit integer casts before scaling them by the hexagon's apothem, side and radius. The casts add noise to an already dense formula. I want the arithmetic to read plainly, with every computed centre and the resulting orientation staying exactly the same.

Right now each centre is built the same way. The x coordinate is the column times twice `Hexagon.One.Apothem`, plus one apothem. The y coordinate is the row times `Hexagon.One.Side`, plus `Hexagon.One.Radius`. Odd rows then get one more apothem on x because the rows are staggered. The same code runs again for `lookAtWorldPosition`. The `(int)` on `Column` and `Row` probably does nothing: the operand is multiplied by a float anyway, and a narrower integer type would be promoted on its own. I still need to check what `Column` and `Row` are declared as. If they are a custom type with several implicit conversions, dropping the cast could pick a different conversion. If they are floating point, the cast was truncating and removing it would change results.

I only take the casts off the multiplications. The outer `(float)` conversions, the stagger offset and the odd-row test with `Row % 2 != 0` stay as they are, so negative odd rows still count as odd. I change both the `center` and `lookAtCenter` expressions so the two stay symmetric. A test should pin the computed centres for even and odd rows, and for row and column zero and the largest values, so they match the current results. It should also check that the look-at direction between two known tiles does not change.